Call-control events cannot report that a call left a queue because a consultation call interflowed it; that case has no matching out-of-queue cause. Some consumers also refer to the in-queue causes by upper-case names (unknown, new in-queue), which the in-queue enum lacks. Both should work so these events are classified correctly.

The in-queue cause enum has values up to Synchronization = 8, and its comment stresses that it is numbered independently of OutQueueEventCause, whose Synchronization is 15. The out-of-queue enum ends at 15, so an interflow started by a consultation call has no cause of its own and would have to be reported as something less precise. I append ConsultationCallInterflow = 16, the next free number, and leave every existing value as is so that persisted or transmitted numeric causes keep their meaning. For the in-queue enum I add UNKNOWN and NEW_INQUEUE as aliases that equal the existing Unknown and NewItem rather than adding new numbers. This way code spelling the upper-case names compiles and compares equal, and nothing new reaches switch statements.

Aliases have a catch: Enum.ToString and Enum.GetName on a shared value can return either name, so logging or string serialization probably needs checking. Exhaustive switches and any mapping from upstream consultation-interflow signals to the new cause still need a look. Tests should pin the numeric values, including 16, and the alias equality.